When a formula has two toners and the caller bounds the first one to zero (W fixed at 0, R allowed between 0 and 1), the optimizers should still succeed and give all of the strength to the remaining toner, so the result is concentrations of 0 and 1. This needs to hold for solid LCH, solid reflection and effect LCH optimization. A caller pinning a toner to zero should still get a usable recipe.

The test class already builds products through InMemoryLoader and runs the matching engine end to end. It checks, for example, that red concentration rises above 0.12. What it does not exercise is the optimizers obtained from TccFactory.Get for PhysicalModelType.Solid and PhysicalModelType.Effect when a bound collapses a toner to a single value. With W at Bounds(0, 0), only R has any freedom. The sensible outcome is that R takes the whole formula at 1.0 while W stays exactly 0.0. Degenerate cases like this are probably where a normalisation or a reduced-variable step goes wrong, for instance by dividing by a zero range or keeping a stale starting value. I want a test that pins down the expected behaviour whatever the cause turns out to be.

I loop over OptimizeLCH and OptimizeReflection on the solid optimizer and OptimizeLCH on the effect optimizer instead of writing three near-identical facts. Each one receives a fresh InMemoryLoader.Formula(0.9, 0, 0.1, 0), starting W at 0.9 and R at 0.1. That way the optimizer has to move W down to its bound and cannot simply inherit the right answer. I pass null for the other arguments to keep the case minimal. The test asserts that each call returns true and that the concentrations come back as exactly { 0.0, 1.0 }. For that I need imports for System, System.Collections.Generic and TccDomain, plus an alias for the facade's Bounds type.